With the smoothed (Bezier) path enabled, disabling and re-enabling the PathWalker moves its start point further each time, and the inspector's stop element value is overwritten. The walker should always restart at the configured stop element, and that setting should keep its value.

Right now the setup sets m_curIdx from m_stopElement. When m_useBezierPath is on and the game is playing, it then rescales m_stopElement in place from the raw point list onto the denser m_bezierPathElements list and copies the result into m_curIdx. The comment gives the example: with 4 points, stop 2 and 32 samples, the result is 16. Because m_stopElement itself is overwritten, the next enable rescales 16 again, and so on. The start drifts and the authored value is lost. My fix keeps m_stopElement as a pure setting and writes the rescaled index only into m_curIdx. The raw m_stopElement goes into m_curIdx only when the Bezier path is off. This is better than guarding against a second rescale with a flag, because the field simply never changes.

One thing still needs a look. With Bezier on but not playing, m_curIdx no longer gets the raw stop element at the top of setup. The rescaling also depends on the smoothed sample count, which changes for paths under three elements now that the closing sample is kept there. A test should set m_stopElement to 2 and toggle enabled off and on twice. It should then assert that m_stopElement is still 2 and that the walker sits near the corner (-4, 4).